A state reference value only holds a state when some other code binds it. When the text is compiled, a misspelled or missing state name produces no error. Compiling should find the named state among the owning model's states and report a required-but-blank value or an unknown name, as other reference values should.

Today CompileValue resolves nothing. If a state is already bound and its name differs from GetExpressionText (compared case-insensitively), it drops the state, then defers to the base compile. Unless something else sets the state, the value stays unbound, and an unknown name compiles without complaint. I want the compile step to own the lookup. So I clear state first, take the name without its bracketed index part (the index stays in the text and is read at run time), and look it up with GetOwningModel().GetStates().FindState. Compiling from scratch each time avoids any stale binding check.

For edge cases, blank text returns the required-value error only when RequiredValue is set. The model's NullString compiles to no error and leaves state null. With no owning model there is also no error and nothing is bound. A name that is not found returns ErrorTheSpecifiedNameWasNotFound. The element and object reference properties get the same treatment, but they also skip lookup for references to other properties. I should check whether state values can be such references. Callers that used to bind the state themselves probably need a look too. Tests should pin down resolving a valid name with an index suffix, the not-found error, the required error for blank text, and NullString giving null without an error. I should also check whether FindState ignores case the way the old comparison did.